Lasers currently hit things across the whole screen, even though a beam should only reach 15 units. They also stop at shields and bullets when they should pass through them. The beam's range and its collisions should match what the player sees.

Right now LaserController calls Physics2D.Raycast with transform.up * 15 as the direction. The 15 only scales the direction vector, so the cast has no distance limit, and the existing comment says as much. The hit test therefore finds colliders at any range, while a miss is drawn only 15 units out. The fix is to pass transform.up as the direction and 15 as the distance argument. I prefer that to capping hit.point afterward, because the cast itself should never report anything beyond the beam. The tag check is also wrong. `!Shield || !Bullet` is true for every collider, because no collider carries both tags. So shields and bullets end the beam too. It needs `&&` to exclude both tags.

SatelliteDefenderController uses the same pattern and needs the same two fixes. LaserSightController needs the range fix as well. Other raycasts elsewhere probably deserve a look. A test should check three things: a target 20 units away is not hit, a target within 15 units is, and a Shield- or Bullet-tagged collider does not become the beam's endpoint.